The jury debug shortcuts (keys 1, 2 and 3) unlock utensils by raw numeric IDs, which says nothing about which utensil each key unlocks and breaks quietly if IDs shift. Each key should visibly unlock the intended utensil — Tajine, Pot and Mystic Cube — and keep working.

Right now DebugForJury checks Alpha1, Alpha2 and Alpha3 in its input handler and calls UtensilDBLoader.SINGLETON.UnlockUtensilFromID with the literals 1, 2 and 3, then reloads scene 2 so the recreated objects pick up the new unlock state. The magic numbers hide intent: someone reading the code for the jury demo cannot tell which utensil each key affects, and a reorder of the utensil database would make a key unlock the wrong item without any error.

The project already has a UtensilEnumElement enum with Tajine, Pot and MysticCube, so I cast those members to int and pass them instead of hardcoding. I keep UnlockUtensilFromID's int signature rather than adding an enum overload, since that touches the loader for a debug-only script. I still need to check that the enum values really equal 1, 2 and 3 and match the database IDs; if they differ, behaviour changes, which is arguably the point. A check worth pinning down: pressing each key unlocks exactly the named utensil after scene 2 reloads.